The daily spin screen's code refers to the spin info response by the single letter `r`, both as a public field on the scene component and as locals in the methods that fill in texts and the streak, boost, VIP and league rows. The name says nothing about what it holds. Readers have to trace each use back to `PlayerManager.Instance._spinInfo` to understand the logic. I want the field and locals to have descriptive names that match the data's source, with no change to how the screen looks or behaves.

Right now `SetText` and `SetData` each copy `PlayerManager.Instance._spinInfo` into a local called `r` (`SetText` does so right after setting the title). Every later decision reads from it: the free spin count, the ready versus "get more reward" message, the chip and diamond totals, the streak list and the comparison of each `day_idx` against `my_streak`, the boost list, and the VIP and league icons and bonuses. The component also has a public field `_r` of the same type. The comment in `SetText` already talks about `_spinInfo` and `_playSpinInfo`, so the one-letter name is the odd one out and slows down anyone checking which response a value comes from.

The fix is a pure rename. The public field becomes `_spinInfo`, and the locals in both methods become `spinInfo`. That mirrors the `PlayerManager` member they are read from, so the comment and the code use the same word. I'm keeping the locals rather than reading `PlayerManager.Instance._spinInfo` inline each time. Caching the reference once per method keeps every row built from the same response object, and it keeps these methods the same shape as before. I'm also not folding the locals into the renamed field. Which response the field holds at any moment, and who assigns it, still needs a look, and mixing the two could quietly change which data a method reads.

The public field is the part that needs care. The first check is that nothing else in the project reads or writes `_r` on this component; anything that does would stop compiling and must be updated at the same time. The second is Unity serialization. A public field is serialized if its type is serializable. If `Api.SpinInfoResponse` is, a value stored in a scene or prefab under the old name would be dropped. This is probably runtime data filled from the server rather than something set in the inspector, so losing a stale serialized copy likely doesn't matter. I still want to confirm no scene depends on it.

A local named `spinInfo` sitting next to a field named `_spinInfo` could look like shadowing. The underscore prefix keeps them distinct, so there is no ambiguity. The comparisons and conditions stay exactly as they are: `free_spin_left > 0`, `day_idx == my_streak` for today, and `day_idx < my_streak` for days already received. Only the name of the receiver changes.

Nothing else in the file's logic has to move. The Unity tweens, grid resets and font loading don't touch the renamed identifiers. The `_free_spin_left` assignment keeps reading `free_spin_left` off the same object, now called `spinInfo`.

For testing, the point is that behaviour is identical. A check should set `PlayerManager.Instance._spinInfo` to a known response and call `SetText`. It should then assert that `_free_spin_left` matches and that `_content` shows the ready text when the count is above zero and the other text at zero. It should also assert that `_money` and `_diamond` show the comma-formatted player values. For `SetData`, it should assert that the item whose `day_idx` equals `my_streak` is the one selected, and that the VIP and league bonus labels read "+N%". Beyond that, the project must compile cleanly and the daily spin scene must open with no missing-reference warnings in the editor.